Two behaviours lack test coverage. A device that reports an empty firmware version should count as older than the target and be offered the upgrade. When the user has set no language, the texts should follow the system language from LANG, ignoring the region and encoding, so "fr_CA.UTF-8" gives French.

The existing theory starts a fake `Device` with `--version` and `--type pro`, calls `DeviceManage.GetInfo()`, then checks `DeviceManage.Version` and `CompareVersion()`. An empty version is the case most likely to break parsing, and it should mean an upgrade is needed. So I add it as one more `InlineData` row expecting true. I still need to check that the fake device passes an empty argument through unchanged. If it does not, the `Version` equality check would fail for reasons unrelated to comparing versions.

For language, `UserDefaults` probably has a non-public constructor behind a shared instance. That instance may already have fixed its language before the test sets LANG. So I build a fresh one with `Activator.CreateInstance(type, true)` and read `Language` from it. I cover "de_DE.UTF-8" for a plain case and "fr_CA.UTF-8" to show that a region other than the language's home country is dropped too. The test changes a process-wide variable, so I save LANG first and restore it in a `finally`. It also needs `using System`. Whether a fresh instance could pick up a stored language from the test machine, and whether parallel tests read LANG, both still need a look.